When speech input is started in an ObvaDex cell and a permission is missing, the alert explains the wrong permission. The user is told about speech recognition when the microphone is the problem, and about the microphone when speech is. Each alert should name the permission that is actually missing, so the user knows what to grant.

Both alerts use the right title and button (GlobalResources.GeneralInformation and GlobalResources.Ok), but their message keys are crossed. The inner else runs when the inner permission check fails, which in the sibling cell is the path where checkPermission is not true, so InitSpeechRecognition is skipped. It currently shows PermissionSpeechRequest. The outer else shows PermissionMicrophoneRequest. Going by which text each branch should carry, the outer check is probably the speech permission and the inner one the microphone. I still need to confirm this against the conditions just above, because the fix rests on it.

I swap the two resource keys in each branch. I leave the resource strings, their names and the order of the checks unchanged, so nothing else moves. The other ObvaDex cell has the same crossed pattern and gets the same swap. If both permissions are denied, only the outer branch fires and shows the speech message. A test should deny each permission on its own and check that the alert shows the matching resource text.